The updater code that reads the product's download URL and MD5 from the update manifest, and the routine that computes a file's MD5 checksum, use opaque local names like str1, str2, retVal and sc. Anyone reading or reviewing this code has to trace each variable back to its assignment to learn what it holds, and the URL/MD5 lookup and the G2 fallback are easy to misread. I want these locals renamed so their purpose is obvious on sight, with no change at all to how the manifest is parsed or how the checksum is produced.

The manifest lookup builds two strings from product_typename, one ending in "_url" and one in "_md5". It then walks the elements, comparing names case-insensitively, setting downloadurl or md5 and incrementing step on each match. If step is still 0, it reassigns the same two strings to "G2_url" and "G2_md5" and repeats the loop. The values are element names, but str1 and str2 tell the reader nothing, so I'm renaming them urlElementName and md5ElementName. The MD5 helper opens the file, calls ComputeHash, closes the stream and writes each byte as two lowercase hex digits with "x2". There retVal is the hash bytes and sc is the hex text, so hash and hex fit better.

This is purely a naming change. I thought about cleaning up more while I'm in here: pulling the duplicated lookup loop into a helper, or wrapping the FileStream in a using block. Both would change structure or behaviour, and they're worth discussing on their own, so I'm keeping this to renames only. One thing to check is that the local md5 string in the manifest method and the MD5 object named md5 in the checksum method live in separate methods, so the new names don't collide with either. It also needs a quick look that nothing else in the file uses the old names, like a field or a later use in the same method. The renamed variables are method locals, so nothing outside the file depends on them.

Behaviour should stay byte-for-byte the same. A test can pin that down. Feed a manifest with a matching product_typename and check the URL and MD5 picked. Feed one without a match and check the G2 fallback values are picked. Hash a known file and compare against its expected lowercase hex MD5.